The peak-detection settings dialog reads and writes peak_sigma_to_avg, peak_sigma and peak_smoothing_wd as bare names, relying on them being in scope as module-level globals. Those settings now belong to the main GUI form, so the dialog no longer resolves them. The dialog should read and write the GUI's copies, so the values shown and saved match what the rest of the application uses.

Today peak_Load fills the three text boxes from unqualified peak_sigma_to_avg, peak_sigma and peak_smoothing_wd. OK_Button_Click parses the text back into those same names, with Convert.ToSingle for the two sigmas and Convert.ToInt32 for the width. The shared state is moving onto GUI, so these bare references break. The same thing is happening in the timing and Savitzky-Golay dialogs, which now prefix GUI. I could add a local module that forwards to GUI, but that would just be another global alias. Qualifying each reference with GUI matches the sibling dialogs and makes it clear who owns the values.

Nothing else in the dialog changes. Parsing still uses the current culture, as the existing comment says, to match ToString in the load handler. Non-numeric input still throws from Convert. Because the assignments run in order, a bad smoothing width leaves the two sigmas already written. I'll keep that behaviour as it is. Other callers that use these names unqualified probably need the same treatment, and I still need to check them. A test should check that the dialog shows GUI's current values and that OK stores the parsed values back on GUI.